The plugins name property visibility inconsistently. One plugin says Visible/Hidden, another Always/Never, others Show/Hide, None or HideSimpleMode, and some still flag their affected parts as plain Metadata instead of ImageMetadata. Now that the visibility and affected-parts vocabularies are being settled on a single set of names, the PSF import plugin needs to use that same set. Otherwise it stops building, and readers cannot tell what each mode means. The PSF import plugin should keep the same properties visible, keep the same ones hidden, and keep the same defaults and declared affected parts.

The PSFImport plugin is tagged with an ImageProcessing attribute that declares AffectedImageParts.Metadata together with Attachments, and it requires X, Y and Z. Its constructor registers six properties. ZStackCorrection, CircularAverage, ThresholdCropping and Threshold are marked ShowAllMode.Visible. IterativeRestoration and Diameter are marked ShowAllMode.Hidden. The constructor then reads the defaults, such as Threshold's 0.25, back out of Metadata. The behaviour is fine. The problem is vocabulary. The project is converging on ShowAlways, ShowNever and ShowInAdvMode for visibility, and on ImageMetadata for the affected-parts flag. The names this file uses no longer fit that set, so the file has to follow.

The fix is a straight rename at each call site. Visible becomes ShowAlways, Hidden becomes ShowNever, and the attribute's Metadata flag becomes ImageMetadata. I could keep the old spellings alive as aliases so that files like this need no edit. But the point of the work is to end up with one name per meaning, and aliases would let the drift start again. I am not changing anything else in the constructor. The range metadata, the default values, the argument order and the comment saying that registration must precede the GetDefaultValue lookups all stay as they are.

The step that needs care is making sure each rename keeps its meaning. The constructor uses only two visibility states, so the mapping is unambiguous. For the attribute, I still need to confirm that ImageMetadata means what Metadata meant here. If the framework treated them as distinct parts, this plugin would start declaring a different set of touched parts and could be scheduled or cached differently. Other plugins are being renamed at the same time, and a couple of them are worth a second look while I'm there. LandmarkAlignment ends up listing ImageMetadata twice, which is harmless for a flags value but redundant. In Canny, ShowAllMode.None becomes ShowAlways; I want to check that this matches what None meant rather than assuming it.

Beyond this file, every remaining use of the retired names across the processing plugins has to move too. That includes both constructor calls and FunctionPropertyAttribute's ShowAll setting. Any serialized settings or UI code that switches on the old member names probably needs checking as well.

A test should build a PSFImport and assert four things. ZStackCorrection, CircularAverage, ThresholdCropping and Threshold report ShowAlways. IterativeRestoration and Diameter report ShowNever. The initial Threshold is still 0.25 and the Diameter default is still 1.0. The ImageProcessing attribute's affected parts include both ImageMetadata and Attachments.